The product-code printing test types the copy count, width and height into fields found by label text across the whole screen. That can hit the wrong entry when the same label appears elsewhere. The test should fill the fields inside the print popup reliably.

Right now the test waits for the `PrintProductCode` page and throws the result away. It then calls `phone.Type` with bare label strings: "Number of Copies", "Width", "Height". Those lookups probably search the whole screen for the text. If the product list behind the popup, or some other visible element, carries a matching label, the value can land in the wrong entry. The field could also fail to resolve to an input at all. Either way the later print with 2 copies at 200 by 60 would not reflect what was typed.

I'll keep the page that `WaitForPage<PrintProductCode>()` returns. Each entry will be resolved within that popup through the existing `MoneyTests.EntryTitled` helper, and the resolved entry goes to `phone.Type`. The other choice is to make the string overload of `Type` smarter, but that would affect every test that uses it. Reusing a helper another test already relies on keeps this change inside this file. This probably needs a `Type` overload that accepts an entry; that should be checked. The rest of the flow stays the same: the output mark, tapping the last "PRINT" and settling. The test should still confirm that the printed label uses the typed values.